The method that estimates how long until a target amount can be paid, accounting for the two temporary speed-up boosts, is hard to trust when reading it. Its local variables say the boosts' remaining time is in hours, but the stored boost time left is kept in seconds, and the estimate it returns is in that same unit. Anyone maintaining or calling this code can easily conclude the result is in hours and convert it wrongly. The code should name these values by their real unit, with no change to what the method computes.

The method reads the remaining time of the two entries in TemporaryBoostsData into two doubles. It orders them so the shorter boost comes first, swapping the times and the paired multipliers when needed. It then works in three phases. While both boosts run, income is plusIncome times the sum of both extra multipliers. After the shorter one ends, only the longer one's multiplier applies. After both end, it waits at the base rate. In each phase it returns the boost time plus the fraction of the phase needed to cover leftToPay. Every time quantity in that arithmetic is whatever unit TimeLeft holds. The return value is built from the same numbers, plus leftToWait, which is what remains of leftToPay after both boost phases divided by the base income, so it comes back in that unit too.

The trouble is only in the names. The two locals are called firstSpeedUpTimeLeftInHours and secondSpeedUpTimeLeftInHours, but TimeLeft holds seconds, and plusIncome is probably a per-second rate. So the math already treats these values as seconds, and it is consistent in doing so. The names claim hours, which misleads anyone who reads the method or uses its float result. Someone might divide by 3600 where they shouldn't, or skip a needed conversion when showing the time to the player.

I have two choices. I could convert TimeLeft to hours on read, to match the names. Or I could rename the variables to match the data. Converting would change the return unit and the meaning of the income rate, and every caller would have to change to match. It would also risk real bugs, because leftToWait is computed by dividing by plusIncome.Coins, and that rate would then need to be per hour as well. Renaming keeps the behavior exactly as it is and just makes the code say what it already does. So I'll rename both locals to firstSpeedUpTimeLeftInSeconds and secondSpeedUpTimeLeftInSeconds. The change covers the declarations, the comparison, the swap through tmp, the income products, and the three return expressions. The multiplier setup and the phase logic stay the same.

This is a rename, so there are no new edge cases, but the existing ones are worth noting so nothing changes by accident. When the two times are equal, the else branch runs and swaps them, which does no harm. When they are equal, the second phase's time span is zero, so secondSpeedUpPlusIncome is zero. The middle return then only runs if the first phase alone overshoots, and that case has already returned. So there is no division by that zero value in practice. If plusIncome.Coins is zero, the final division is still a concern, but the rename doesn't touch it.

Outside this method, I still need to check the callers of this estimate, and any UI that formats it. Some may already treat it as seconds. Others may have been misled by the old names into treating it as hours. The data field TimeLeft itself keeps its name, so nothing else has to change to compile. Any doc comment on the method should state that it returns seconds.

A test should fix the unit and the phase math together. Set the two boosts to known second counts, for example a shorter and a longer duration. Set known multipliers and plusIncome. Then assert three cases. When the first phase covers the cost, the result is a fraction of the shorter time. When the second phase covers it, the result falls between the two times. Otherwise the result equals the longer time plus the base-rate wait. The result should be identical before and after the rename. A swapped-order case should confirm the ordering still gives the same answer.